When specific waybills are picked for a container export such as the send list, the detail section still lists every waybill in the chosen containers that shares the group's mark and address, not just the picked ones. Users who select particular waybills expect the document to show only those. The detail lines should be limited to the selected waybills whenever some are given, and should behave as before when none are.

The detail query fetches lines for each group by joining V_SAL_WayBill to the container entries and containers. It filters only on b.InsideNO in @InsideNOs, a.Marks=@Marks and a.Address=@Address. That filter is why the selection leaks. When the caller passes a WayBillCollection, the ids are probably already collected into idList, because the condition depends on it. The detail query never uses them, so sibling waybills with the same mark and address get into WayBillCollection. Their quantities and weights then flow into the per-group totals and remark text built below.

The SQL string is already interpolated, so the simplest fix is to extend it. I add "and a.Id in @Ids" only when idList.Count > 0 and pass Ids = idList to Dapper along with the other parameters. Making the clause conditional matters because an empty list in an "in" clause would match nothing. With no selection, the query must stay exactly as it is now. The same leak exists in the other export's group query, so it needs the same conditional clause on waybillIds. A test should export the send list with a single waybill chosen, where another waybill shares its mark and address, and assert that the waybills cell holds only that one with its quantity. The existing assertion without a selection should still list both.